The transmission line table's properties view model leans on lambda-based helpers for naming properties, both when it re-commits the table's location after an alignment change and when it raises change notifications. The shared properties base is being reworked, and this view model must keep working through it.

When alignment changes, the view model sets HorizontalAlignment and VerticalAlignment and then re-applies the table's current Location. It does that through an ExecutePropertyChangeCommand overload that takes one lambda for the name and another for the value, plus explicit null and false arguments. The reworked base now adds an overload that takes an expression plus a plain object value, and it names properties through PropertyUtility.GetPropertyName. I would rather not depend on how those overloads resolve against a five-argument call. Calling the string overload with nameof(TransmissionLineTable.Location) and x => x.Location is unambiguous, and it keeps the location computed per item. I assume the omitted arguments default to null and false, which I still need to confirm in the base signature.

The other property notifications in this view model use lambdas, so I'm adding a private typed OnPropertyChanged that turns the lambda into a name through GetPropertyName. ViaTypePropertiesViewModel gets the same treatment. The base's string-based OnPropertyChanged probably serves as the fallback. A test should check that changing the alignment still leaves the Location unchanged and commits all three properties in one undoable step.